The palette classes check the color scheme and the XP theme through fields named l1llll1I and l1IIIII1l, which tell a reader nothing. These checks should use readable names for the color scheme and XP-theme flag, so the palette logic is easier to follow and maintain. Behavior should not change.

In HighlightColorPalette.Init the branch that takes colors from SystemColors (Highlight, HighlightText) is guarded by l1llll1I == 0. The same field gates theme colors in NTabControlPalette, together with l1IIIII1l, and it decides whether the toolbar repaints the dock area behind it. Its meaning, the active color scheme with zero meaning system or theme colors, has to be worked out from context, and even the comments name it by the opaque identifier. I rename it to m_ColorScheme and the flag to IsXPThemeEnabled across all uses, and I update the comments too.

This is purely a rename. The comparisons (== 0, != 0, the negated flag) stay exactly as they are, so no test logic changes. What matters is that every reference in every file, including the (int) cast in the toolbar renderer, moves to the new names. Otherwise the build breaks, so compiling is the main check. Existing palette tests should pass unchanged.